The external borrow accounts sheet cannot be opened. Navigating to its view model fails because navigation has no page mapped to it, and the container probably cannot build the view model either. Users who want to see and pick the loans they hold at other banks never get the sheet. It should open like the other sheets.

The navigation service keeps a table of view-model-to-page mappings through RegisterViewModelMapping, and sheets such as DirectDepositSheetViewModel and DebitCardsActivationNumbersViewModel have their own entries. ExternalBorrowAccountsSheetViewModel has no entry, so a navigation request for it has no page to resolve. The fix is one more mapping next to the other sheets, pairing it with Pages.ExternalBorrowAccountsSheetPage. I keep it in the same block as the other sheet mappings rather than doing anything special, because this table is the single place pages are resolved.

The mapping alone is not enough. The view model also needs a Register call in the container helper, beside the other sheets. Its command manager and local storage handler should come from AppContainer so construction does not depend on arguments. The base sheet needs its BorrowActions, and the models and storage key it uses have to exist. A test should navigate to ExternalBorrowAccountsSheetViewModel and assert that an ExternalBorrowAccountsSheetPage comes back with that view model bound. The page class name probably needs a check against the project.